The flow-chart editor's connector code is written against an older anchor vocabulary whose names no longer describe where things are. "Left" doubles as "no anchor / no connector in progress" in this part of the code, while the mouse-tracking code uses "Center" for the same idea. The hot-spot names also no longer match what mouse hit-testing reports. The shared Utilities.Anchor values and the renamed connection, segment and drag-object types should be used throughout. Drawing, finishing and cancelling a connector, and selecting or dragging blocks and notes, must keep working once the old names are gone.

Right now this part of the grid code checks connector segments against the old Anchor values: Bottom, Right, TopRight, TopLeft, RightUp, RightDown, and the Internal* family. It uses them to find a bad segment in the route-validation loop, to rewrite a block's outgoing connection when a route is finished, and to decide whether a press starts a connector. It also uses Anchor.Left as the marker that no connector is in progress. ResetDrawMode and Mouse_Down test _inProcessSegmentStart.Anchor against Left, and the finish path sets it to Left. The mouse-move code tests the same field against Anchor.Center. Two different sentinels for one state is fragile, and it is the clearest sign the old vocabulary has to go.

The mouse-info routine now reports a block's hot spots as BlockTop, BlockRight, BlockBottom, BlockLeft and BlockRightBottom. Away from a hot spot it reports one of the nine cell zones. Everything here has to speak that language. The mapping I'm using is: Bottom becomes BottomCenter, Right becomes MidRight, RightUp/RightDown become BlockRight/BlockRightBottom, and InternalTop/InternalBottom/InternalLeft become BlockTop/BlockBottom/BlockLeft. InternalRight, which appears in both last-row/non-last-row checks, becomes MidCenter. The "nothing" sentinel becomes Utilities.Anchor.None, the same value the mouse-move code now uses. The destination anchor passed when finishing a one- or two-destination connection also becomes None instead of Left. The bad-route override that used to set Top now sets BlockBottom; its comment still says Top, so that spot needs a look. The surrounding types follow the same renaming: ConnectionType.Sequential becomes Out, Segments becomes MouseSegments, and the drag types become FlowChartObjectTypes.Block and Note.

I'm not keeping the old enum around with aliases. Aliases would leave the Left-versus-Center split in place, and the hit-testing no longer produces the old names anyway. A clean switch to one enum means every comparison is against something the mouse code can actually report.

The Mouse_Down remapping needs care. It used to turn a press on BottomLeft into RightUp and on InternalLeft into RightDown, translating hit zones into exits. The hit test now yields BlockRight and BlockRightBottom directly, so the translation collapses to assigning each value to itself. I'll rewrite the comment to say a press on a right-side exit starts from that exit. A press reported as BlockBottom starts a connector straight away. Any other press falls through to the root cell's HotZone check, which compares against None. Multi-row blocks still read the hot zone from the root cell, and the last-row tests, using root row plus Height minus one, are unchanged. The two-destination switch in both finish paths must list BlockRight and BlockRightBottom together, or a right-side exit stops rewriting its connection.

Other files move with this one. The mouse-move handler changes its sentinel to None and updates its EXIT-block and one-destination checks. The line-completion code changes its start-anchor assertion and its self-loop collapse, whose segment type becomes LoopBack. The remaining places that set or read _inProcessSegmentStart.Anchor should probably be searched too, so that none still compares against Left or Center.

Tests should cover the following:
- A freshly reset grid has a None in-process start. ResetDrawMode does nothing then, and Mouse_Down clears the selection.
- Pressing BlockRight or BlockRightBottom on a two-destination block starts a connector. Finishing it rewrites the right-side connection with the start anchor and a None destination.
- A one-destination block gets an Out connection from BottomCenter.
- A press on a connector segment in an occupied cell, away from any note, leaves the selection unchanged.
- Dragging a block and a note produces drag objects of type Block and Note.